The loot-handling code in WorldManager wraps entities in redundant casts before calling GetComponent, and the save code in ResourceStorage redundantly casts quantities to int. These casts add noise and obscure intent. I want them gone, with behaviour unchanged.

In WorldManager, two places handle loot entities: the closest-chest search and the spot where an unopened chest is looted into GameManager.Instance.inventory_. Both fetch the TreasureChest by casting the entity to Component first, as in ((Component)etty).GetComponent<TreasureChest>(). The entity type probably already derives from Component, since it is looked up like one. If so, the cast does nothing and GetComponent can be called on the entity directly. In ResourceStorage, the amounts list gets (int)block.current_quantity_. Dropping that cast only compiles if current_quantity_ is already an int, which I still need to confirm. If it were a float, I would have to keep an explicit conversion instead.

This is cleanup only, so behaviour must not change. The existing comment notes that a loot entity without a TreasureChest throws, and that stays true: chest and tc can still be null, and opened_ is read without a check. A null guard would change behaviour, so it does not belong in this change. For tests, I would check that looting an unopened chest still calls loot with getLoot() and that saving block storage still writes the same amounts.